Code across the device control task and the services names the DeviceValueTypes members inconsistently (ByteValue/WordValue/LongValue here, WORD/LONG/INTEGER_4 elsewhere), so the pieces cannot build against one enum. Everything should use the same spellings, Bit, Word and Long, with behaviour unchanged.

This task's switches pick a per-type number (32 for the byte case, 28 for word, 14 for long) and choose between wordRecievedEventArgs_ and longRecievedEventArgs_. They spell the members ByteValue, WordValue and LongValue. The services spell them WORD, LONG and INTEGER_4. Those spellings cannot all match a single enum, so the callers have drifted apart. I settle on Bit, Word and Long everywhere rather than adding alias members. Aliases would keep several spellings alive, and any switch that listed two of them would not compile, because the labels would be duplicates.

The mapping must stay the same. The byte case becomes Bit and keeps returning 32, and Word and Long keep 28 and 14 and their event-args instances. The default branches stay untouched. The same renames go into the parameter and restart services and into ProvideUnitService's unit memory, which becomes Long. A test should build Long ranges, send values such as 70000, -3 and 123456, and read the same values back. That shows the renamed types still route to the long read and write paths.